When students are recycled or restored, the log entries come out with blank or wrong names, because the student's name is no longer read from fields on the student itself. Each entry should show the student's actual first and last name so the audit trail stays readable.

The recycle and restore paths both save, then call Log.MultiLog with a description template of "{FirstName} {LastName}" applied to the affected student items. The template probably resolves placeholders by property path on each item. The student's names now appear to live on a related Person entity rather than on the student directly. If so, that template no longer resolves to the real names. The fix is to point both templates at "{Person.FirstName} {Person.LastName}" and leave the key field, the code fields and the call order alone. Adding name properties back onto the student would also work, but it would duplicate data that belongs to Person.

I still need to check three things. First, that MultiLog's placeholder resolver follows dotted paths. Second, that Person is loaded on these items, since a null navigation would print blanks. Third, whether other student log calls such as UpdateOrders use the same old template. A test should recycle and restore a student and check that the name appears in the log description.